When the Python side writes a lot to stderr, the desktop host can hang. This can happen with a one-off script or with the long-running server, for example when verbose import logging is on. Imports and searches should still complete and answer. A test should guard against the host freezing on noisy diagnostics.

Right now the script runner in ServerHost reads stdout to the end and only then reads stderr. If the script fills the stderr pipe first, it blocks on the write while we block waiting for stdout to end, and both sides stall. The long-running server also redirects stderr but never reads it, so it can block mid-session the same way. My fix for scripts is to start an async ReadToEndAsync on stderr before reading stdout, then take its result once stdout is done. Both streams are still fully read before WaitForExit and the exit-code check, so the error message keeps its stderr text. For the server I'll call BeginErrorReadLine so its stderr is drained and dropped. Nothing reads it today anyway.

The test needs real stderr volume. Setting PYTHONVERBOSE to 2, with a PYTHONPATH of several empty folders, makes every import log each place it looks. That probably exceeds what a pipe holds. The test runs an import and a search through a started host on a background task, and fails if that takes longer than 60 seconds rather than hanging the suite. It then checks the search count is 1. Both environment variables must be cleared in a finally block so other tests are unaffected.